The shared model enums have been renamed and made more specific. The rounding direction enum no longer has `Down`; it now has `TowardZero`. Game plays are now per side (visitor and home moneyline, visitor and home spread, over, under) instead of the combined moneyline, spread and over/under values. The sports bet view model still uses the old names, so it no longer builds against the model.

It needs to build again and behave exactly as before. Win limits and entered amounts should round the same way, and teaser points should be assigned to each pick the same way.

Today this view model rounds in six places using `M.Currency.RoundDirection.Down`. It derives `_minWinAmount` and `_maxWinAmount` from the risk limits and the bet's odds multiplier. It checks that an entered risk or win amount already sits on the full rounding step. It computes `ToWinAmount` from a risk entry, and it computes `RiskAmount` from a win entry by dividing by `BetOddsMult`. The teaser code switches on `b.SelectionKey.Play`. `MoneyLine` and `Spread` get `tpts.Side`, and `OverUnder` gets the negated `tpts.Total`. The model now calls these values something else, so none of it compiles.

For rounding, I am replacing `Down` with `TowardZero` at every one of those call sites. I am keeping the direction and not switching to another one such as `Default`, which the neighbouring sports view model uses. That one always rounded to nearest, and the only job here is to restore what this screen already did. The comments say "rounds down", with examples like 9.09 becoming 9 and a win of 100 at 0.9 giving 111.11 rounded down. Every amount here is a stake or a payout, so they are probably never negative. For positive values, rounding toward zero and rounding down give the same result. I should still look at how `RoundFull` treats `TowardZero` to confirm that for positive inputs it matches what `Down` did. The cards view model needs the same rename at its own call sites.

For the teaser switch, each old combined value now matches two per-side values. `VML`, `HML`, `VSpread` and `HSpread` go to the side branch, still using `tpts.Side.GetValueOrDefault()`. `Over` and `Under` go to the totals branch, still using `(-1f * tpts.Total).GetValueOrDefault()`. I am grouping them as stacked case labels rather than writing separate branches. That keeps one assignment per kind of pick and makes it obvious nothing changed. Any play that is not listed falls to whatever the switch did before for unmatched plays, and I am not touching that. I need to be sure I list every per-side value, because a missed one would silently get no teaser points. If the enum has more members than these six, I should check whether any of them belonged to the old groups.

Other view models use the same enums and need matching renames. These include the contest picks view model (which also moves from `GameStat.SCHEDULED` to `GameStat.Open`) and the cards view model (with the `PayTablePresentation` and `GamePlay` names). Wherever the old names are still used, the build will say so. One thing to keep in mind: `(decimal)PotentialBet.BetOddsMult` is still a divisor in the win-entry path, and I am leaving that path as it is.

Tests should pin down the rounding examples from the comments. A min risk of 10 at 0.909 should give a min win of 9 when the step is 1. A win of 100 at 0.9 should give a risk of 111 when the step is 1. An off-step entry such as 10.50 with a step of 1 should clear `BetAmount` and `RiskAmount`. For teasers, each of the six per-side plays should get the expected value. Side plays should get the side points, and `Over` and `Under` should get the negated total. A missing `Total` should end up as 0.